When the player releases yaw or roll input and the plane's yaw or roll comes back to exactly zero, the rudders and ailerons visibly stay slightly deflected. They should return to neutral so the model matches the actual control state.

Today `currentYaw` is clamped after adding `deltaYaw`, and the rudder loop runs only when `currentYaw != 0.0f`. The ailerons work the same way with `currentRoll`. The frame in which the value reaches exactly zero is the frame that would move the surfaces back to neutral, but the guard skips it. Every later frame at zero is skipped too, so each surface keeps whatever pose it had one step before neutral.

I will make the guard also pass when the delta for this frame is nonzero (`deltaYaw`, `deltaRoll`). I could drop the guard entirely, but it probably exists so the rotation work is skipped while the controls sit idle at neutral, and this change keeps that saving. If a delta is nonzero but the clamp leaves the value unchanged, the loop runs once more and rewrites the same pose, which does no harm. Any pitch or elevator handling elsewhere in this class still needs a look for the same kind of guard. A test should deflect the rudder and ailerons, bring the inputs back to zero, and check that each surface's rotation returns to its neutral pose.